In the ActionShooter game, starting a round does not set the cyborg wave spawner going. After every wave is cleared, the round sits on results and never reaches time-up or game over. The post-game voice line is also far too quiet. A round should spawn its waves, end cleanly, and be audible at the end.

When the round starts, the code sets `m_state` to Active, calls `cyborgLevelReader.StartLevel()` and starts `PlaySound`. It never starts `m_spawnControl`, so the scheduled waves probably never arrive. The results coroutine sets `eState.Results`, waits `m_resultsDelay`, and then does nothing, so the timer never runs out. `cExitGame` plays "PostGame" with 0.5 as its last argument. If that argument is a volume on a larger scale, 0.5 is nearly silent; I want 100.0f, but the meaning of that parameter still needs a look in AudioManager.

I'll call `m_spawnControl.Begin()` right after `StartLevel()` so spawning follows the level's own start. After the results delay I'll emit "DoneTimer" instead of touching the timer or game-over code directly. That way the existing subscribers, probably TimerUp and then GameOver, handle the ending as they would if time ran out naturally. I still need to confirm those handlers subscribe to "DoneTimer" and that it fires only once per round.

Tests should check that nothing is on the field at start and a CyborgWalker appears about 1.2 s in. A later drone should follow. They should also check that "DoneTimer" is emitted once the results delay has passed.